The copy methods on the profile class and its nested setting classes are all called LSuqDB0, a name that says nothing about their purpose. Readers have to open each body to learn that it returns a copy. We want them to read plainly as cloning, consistently across every settings type and at every call site, so the code is easier to follow and maintain. Copy behaviour must stay exactly as it is.

LevyFf0's copy method starts with MemberwiseClone. Then, for each non-null nested member (SLDu41, LToD130, LeaJ3d0, UFf6p, LA6T3o0, LXEiAD, LCRTH20), it calls that member's LSuqDB0 so the copy shares no nested object with the original. Members that are null stay null through the shallow copy. The problem is the name only. Every settings class (VectorSetting, LedSetting, ImuSetting, AxisMapSetting and the rest) uses the same opaque LSuqDB0. A caller cannot tell it copies anything, or how deeply. I'm renaming it to Clone in every class at once, because LevyFf0's method calls into each nested type and a partial rename won't compile.

I'm not implementing ICloneable. That would return object and force casts, while the typed returns are convenient. The bodies stay the same, including the null guards and AxisMapSetting cloning its LedSetting. The same cleanup also renames LI8Qv1's load/save methods, ReadingStore's single-letter parameters, and the form's callers, and any remaining LSuqDB0 callers elsewhere still need a look. One thing a test should pin down: after cloning, mutating a nested member of the copy must leave the original untouched. But the array fields inside shallow-copied types such as LedSetting's Sbb66Y are still shared between copies.